The pattern reader that turns the text data file into act and frame data is hard to read and maintain. It uses opaque names: the whole file's text is held in a variable called `num`, the frame count is `pc`, and the frame object is `P`. It also relies on Boo runtime helpers for plain string concatenation, and on roundabout array and char expressions. I want this cleaned up into ordinary, readable C# with no dependency on Boo.Lang.Runtime. Parsing behaviour and debug output must stay exactly as they are, so existing pattern data still loads identically.

`PatternReading` takes `txtDataFile.text` into a string named `num`, which misleads anyone reading the file because it holds the entire text and not a number. It first counts every "[" to size `act`. Then, for each act, it pulls the bracketed header apart on commas into no, name, type and nextAct. It takes the body up to the next "-----" and splits that on commas too, turning each run of five fields into a `PatternData`. The field order is no, time, hold, ofsX, ofsY, and the trailing entry after the last comma is discarded through the `Length - 1` before dividing by 5.

The need is readability and removing the Boo runtime dependency. The two `print` calls go through `RuntimeServices.op_Addition`, which is the only reason `using Boo.Lang.Runtime` is at the top. Plain C# `+` on an int and a string produces the same concatenated text, so `i + "__" + bdata[0]` and `i + "/" + frameCount` should print what they print now. Once those calls are gone, the using directive can go as well.

I'm keeping this strictly a rename and simplify. `num` becomes `text`, `pc` becomes `frameCount`, the loop index `ii2` becomes `f`, and `P` becomes `frame`. `data.Split( new char[]{ ","[0] } )` is just a split on a single comma, so `Split( ',' )` is equivalent. The cast `( ( System.Array )pdata ).Length` is `pdata.Length`. It's tempting to go further: `UnityBuiltins.parseFloat` could become `float.Parse`, and the `(int)` casts could become `int.Parse`. But parse behaviour on odd input such as whitespace, culture-specific decimals or empty fields may differ, so I'll leave the UnityScript parse helpers in place. For the same reason I'm not touching the index arithmetic: `start + 1` on the IndexOf calls, the `- 1` initial search position, and `end + 1`. The existing comment explains why the two passes must stay consistent.

The edge cases stay as they are. That includes a "[" at index 0, a body whose field count isn't a multiple of five plus one (integer division simply truncates), and a missing "]" or "-----" (IndexOf returning -1 would make Substring throw, same as before). I'm not changing any of that here. The `tAct = null` after assignment is harmless, and it is outside the lines I'm tidying.

The same clean-up should run through the sibling scripts so the project drops Boo.Lang.Runtime consistently. In the atlas reader, `num` and `num2` and `num3` become meaningful names, and `str` becomes `pairs`. `ActPattern2D` and its two-plane variant use `RuntimeServices.op_Addition` in prints, plus `System.Array` casts on `ptn.act` and `pattern`. They also have odd self-assignments like `add = ( add *= -1 )` and throwaway temporaries feeding colour alpha. `AtrasSet2D` uses `RuntimeServices.EqualityOperator` on `loadOk`, and there I'll need to confirm the field's type so a plain boolean test is a faithful replacement. Other files may still import Boo, so I should search for remaining references before assuming the assembly reference can go.

A test should load a small pattern file with two acts and compare the result before and after. The act count, each act's no/name/type/nextAct, the frame count per act and every frame's five values should all match. It should also capture the printed lines, so the "i__no" and "i/frameCount" output is byte-identical.